The time-clock page builds and runs its own parameterised SQL commands. To do so it reaches into the connection class's data adapter, rewrites its select command and opens and closes the connection by hand. That plumbing belongs to the database access layer, not to a page. Other parts of the application probably need the same thing and would end up copying it. I want the connection class to provide parameterised reads and writes directly, with the page calling them, so that inserting, updating, deleting and reordering punch records behaves exactly as it does now.

Right now the page holds two private helpers. Comando takes a LigacaoOLEDB, grabs its DataAdapter.SelectCommand, sets the command text, and walks the parameter array two at a time. For each pair it creates a DbParameter, using the even slot as the name and the odd slot as the value. Executar builds a fresh LigacaoOLEDB and calls Comando. It then opens the command's connection, runs ExecuteNonQuery, and closes the connection in a finally block. Ler also calls Comando, then fills a DataTable through the adapter. The insert, update and delete of Ponto rows and the OrdenarRegistos recount all go through Executar.

None of this is specific to punch records. It is generic "run this SQL with these name/value pairs" logic, and it depends on internals of LigacaoOLEDB: the fact that the adapter exposes a SelectCommand whose connection can be borrowed. Keeping it in the page ties the page to those details and invites duplication elsewhere. So I'm moving it into LigacaoOLEDB. An instance method, DefinirComando, sets up the adapter's command from SQL plus pairs. A static Executar opens a fresh connection, runs the non-query and closes it. The page then calls LigacaoOLEDB.Executar and ligacao.DefinirComando, and both private helpers disappear. The System.Data.Common import goes too, since DbCommand and DbParameter are no longer referenced here.

I considered keeping Executar as a thin private wrapper around the new static call. It would add nothing, so the call sites change directly. Executar stays static and creates its own connection, as the old helper did. Ler still needs the adapter after configuring it, so it keeps constructing a LigacaoOLEDB, and configuring the command has to be an instance operation rather than a static one. Ler keeps relying on DataAdapter.Fill, which handles opening and closing the connection on its own.

The moved code has to preserve some behaviour exactly. With OLE DB, parameters are probably bound by position rather than by name. The update statement therefore depends on the pairs being added in the order given: Data, DataHora, Anulado, Objecto, then Numero and Original for the where clause. The new helper must add them in array order and must not sort or deduplicate them. The connection must still be closed when ExecuteNonQuery throws, so the try/finally shape carries over. An odd-length parameter array would fail at the i + 1 index, as it does today. I'm not adding validation for that, because all callers here pass proper pairs. Executar's integer row count is ignored by every caller on this page, but I'll keep returning it.

Outside this file, LigacaoOLEDB itself needs the two new members. I should also check whether any other page copied the same Comando/Executar pattern and could switch to them. Anything else in LigacaoOLEDB that touches SelectCommand.Parameters needs a look. Parameters accumulate on the shared command, so whether DefinirComando should clear them first depends on how the adapter is reused. Today each call builds a new LigacaoOLEDB, so the collection starts empty.

Tests should cover the full cycle. Inserting a new record when no original exists should store Anulado as -1 or 0 and Manual as -1. Updating an existing record found by its original DataHoraHorario should recompute OrdemEntradaDia for that day. Deleting with DateTime.MinValue should remove the whole day. Deleting a single record should reorder the remaining ones. A case where the statement fails should confirm the connection is left closed.